On the DAT3011, the input-type list for channel 1 shows the wrong type, and selecting from it writes the wrong code. Channel 1 cannot take code 1, but its list still offers that entry, so every entry after the first is one position off from the code it stands for. The list should offer only the codes channel 1 accepts, so reading and writing match.

Today `seleziona_tipo` fills every channel's combo box with all lines of `dispositivo.tipo_input` from 1 to `UBound`. The code table for DAT3011 and DAT3012 says something different for DAT3011 channel 1: it returns 0 followed by 2 through 18, so list position i there stands for code i + 1 (for i above 0). The list still contains line 2, the text for code 1, so the two disagree. A module holding code 4 on channel 1 lands on the line for code 3 instead of "TC J". A selection is likewise written as the neighbouring code. The cause is the list, not the table. So I make the fill loop skip line 2 when the device is DAT3011 and the channel is 1. Then the list lines up with the codes again, and the doc comment should say so.

While I am in the table, I spell both DAT3011/DAT3012 arrays out literally instead of building them with `Enumerable.Range` and `Concat`. The values stay the same: 0 and 2 through 18 for DAT3011 channel 1, and 0 through 18 otherwise. Written out, they can be checked against the list at a glance. Channel 0 and the DAT3012 are unaffected. The device test should pin both directions. Polling a module with code 4 on both channels should show "TC J" on both. Selecting index 2 on channel 1 and writing should read back as "±20 mA", the same type that index 3 gives on channel 0.